The armory tests check game data more than what the player sees. The crate test stops once the last crate is opened. It never confirms that the open button is then disabled or that the crate count is zero. The hero-summon test calls UpdateHeroList by hand instead of playing the summon through as a player would. We want both tests to check the visible result: no crates left means the button can't be pressed, and after a ten-summon the hero list shows every owned hero.

The crate test opens the last crate and checks the picked weapon id and crateOpened. The summon test sets ticket to 11, runs SummonHero10 and then SummonHero1, and expects the level sum to be 12. It then calls shop.heroes.UpdateHeroList() directly before comparing sortList against heroList.Count. That direct call hides whether the list refreshes on its own after the reveal sequence. The other test files are also moving toward real flows, such as replays instead of hand-built prefabs. For the crate test I'll let the UI settle with StandIn.Run and then check two things: the openButton's Button.interactable is false, and resource crate is 0.

For the summon test I'll give exactly 10 tickets and do only SummonHero10. That makes the expected level sum 11 (one earlier plus ten) and leaves the ticket count at 0. The ten reveals probably each need a tap. So I'll loop tap-and-run until the listed count reaches heroList.Count, capped at 40 iterations so a broken reveal fails the test instead of hanging. The final assertion must compare the listed count to heroList.Count outside the loop, so that running out of iterations still reports a failure. I'm dropping the extra SummonHero1 because a single summon after the ten might start its own reveal and muddle the count.